The boss fruit disappears about four seconds after it spawns even if it has never been hit. Its death countdown should start only once the boss enters its hit state, where the camera effect turns on. It should start only once, however long that state lasts, so a boss left alone stays in play.

Right now the call that starts DeadForTime sits after the closing brace of the branch that sets rb.drag and GameManager.instance.effectCamera. So it runs every time the method body runs, whether or not that branch was taken. If this is per-frame code, which seems likely, the coroutine is started over and over from the moment the boss exists. The earliest copy zeroes maxHealth on FruitInformation four seconds after spawn, so an untouched boss dies on that schedule. Moving the call inside the branch fixes when the timer starts. That branch probably also keeps running while the boss stays hit, so I also need an isDying flag. I set it at the top of DeadForTime and check it before starting the coroutine, so there is only one pending kill.

The existing boss test needs an idle phase. The boss is held with gravityScale 0 for 4.5 seconds and must still exist. Then it gets an upward velocity, and the gravity, position and camera-size checks still hold. The boss must survive roughly 4.2 seconds after the hit and be gone soon after, still leaving two Piece objects. Other scripts that start a one-shot coroutine on every call, such as Exit and MainMenu, need the same guard.